Intraday price collection does not update an already stored bar correctly when the same time is collected again. It fails to find the existing bar, and when it does find one it writes the fresh object rather than the updated stored one. Also, the timer between collection rounds should follow the Excel delay setting, not the general delay. The goal is correct updates on re-collection and the intended pacing.

Right now the collection routine builds objEodPrice, sets its DateOfTrade, and asks objIntraDB.ContainsDate whether that date is already stored. Nothing in this routine loads the ticker's bars first, so the lookup probably runs against whatever was loaded earlier, maybe another ticker or nothing at all. I load the ticker's price file with LoadPriceFile(Ticker) just before the check so ContainsDate sees the right data. In the update branch the code already copies the new values onto objEodPriceExisting, including Volume and Intraday, but then passes objEodPrice to AddPriceToDisk. That discards the changes to the stored record. I pass objEodPriceExisting instead, and the overwrite flag stays Not DoNotOverwritePrices.

Separately, in the non-startup branch TimerCollect.Interval reads txtDelay. It should read txtXLDelay, still multiplied by 1000. Startup stays at 100. Loading the file on every tick costs some I/O; I still need to check whether LoadPriceFile caches. A test should collect the same bar twice and confirm one stored record carrying the second values.